The recent-files list has two problems. When the same file path appears more than once in the saved entries, it shows up several times in the list. Also, if writing one entry to the registry fails partway through a save, the registry keys are left open. Saving should always release the keys, and loading should list each path only once.

When saving, the code opens a subkey under baseKey and writes each path as "Fichier 1", "Fichier 2" and so on. It closes sousCle and baseKey only after the loop finishes. If a SetValue throws, control goes straight to the outer catch and neither key is closed. I'll put the loop in a try with a finally that closes both keys. The numbering starting at 1 stays the same, so ImportListe still finds the names it reads. I'm keeping the outer catch as it is. Wrapping each key in a using block would also work, but a finally fits the existing Close calls better.

When loading, each path builds a new MyInfosElementLibrary and checks listePathFichiers.Contains(infos). Because every object is newly created, Contains probably falls back to reference equality and never matches. So the duplicate check does nothing. Overriding Equals on the info class would affect every caller, so I'll compare Chemin directly with Exists instead. The comparison is exact, so two paths that differ only in letter case still count as separate entries. A test should write the same path under two value names and check that loading returns it once. It should also save a list and read it back to confirm the keys and the order come through unchanged.